The rock component's constructor and Initialize carry leftover noise: a doubled semicolon after the sprite batch assignment, and redundant casts when halving the viewport size and building the body position. The code works, but the noise hides the intent and draws compiler or IDE hints. I want it tidied with no change in behaviour.

In the rock component's constructor, the sprite batch assignment ends in a stray second semicolon. The viewport halves are wrapped in an (int) cast, but Viewport.Width and Height are probably ints already, so dividing by 2 is integer division and the cast does nothing. The comment's example, 1024x768 giving (512,384), stays true once the cast is gone. In Initialize, m_XLocation and m_YLocation are cast to float before going into the Vector2 constructor. Assuming those fields are ints, they convert to float implicitly, so those casts are redundant too.

Dropping the casts is better than changing the field types to float. That would change whether odd viewport sizes round down, and it would reach into whatever else reads these fields. Before I rely on integer division staying integer, I should confirm the field and Viewport types. Another component is getting similar tidying, with unused locals removed from its Update and Draw. A test should pin down that the body still starts at (512,384) on a 1024x768 viewport.